The code that reads the input boxes, strips an optional "sqr" prefix and then parses and square-roots each value has become hard to read. It wraps its loops in extra brace blocks with separately declared counters, counts the boxes through LINQ, calls ToString on a string literal, and makes a Trim call whose result is thrown away. The same clutter appears in sibling forms. It should read plainly so the parsing logic is easy to follow, and the results must not change.

Right now the method runs two passes over InputBoxes. Each pass sits in its own bare brace block with an `int i` declared outside a `for` that runs while `i <= InputBoxes.Count() - 1`. The first pass sets `sqrS[i]` and strips the first three characters when a box's text is longer than 3 and starts with "sqr". The second pass calls `InputBoxes[i].Text.Trim()`, discards the result, parses into `X[i]`, and takes the square root for flagged entries, writing the root back into the box. The Trim line has no effect, and `"sqr".ToString()` is the literal itself. Because InputBoxes exposes a Count property, the LINQ `Count()` is unnecessary, and with it gone this file no longer needs System.Linq.

I'll rewrite both passes as ordinary `for (int i = 0; i < InputBoxes.Count; i++)` loops, flatten the nesting, and drop the dead Trim call and the redundant ToString. I'm not turning the Trim into a real trim. That would change behaviour, and I believe `double.TryParse` already accepts surrounding whitespace by default, though that needs a check. Existing edge cases stay as they are: text of exactly "sqr" is not stripped, and the arrays are still sized 5. The other forms get the same treatment. A test should confirm that "sqr9" yields 3 in both `X` and the box, that plain numbers parse unchanged, and that short or empty text still leaves the flag false, with empty text leaving the value at 0.